When the ZAL booking routine runs over the entries in ListViewAnzeigeEhtNr, nothing records how many ZAL records it actually writes. We want a count of written records for each run, so the result can be reported or checked afterwards.

The routine loops H5PKonst.IndEhtAnf from 0 to Items.Count - 2 over ListViewAnzeigeEhtNr. For each entry it works out H5PKonst.HZalSatzNr from the ZAL file length and writes a record via H5PALLG2.SubZal6PutH, then closes DNr6Zal. No number of written records is kept. I plan to reset a counter, HSoAnz, right before the loop and increment it directly after SubZal6PutH returns. That way only entries that really reach the write are counted, and any that the loop body skips are left out. Counting list items, or deriving the count from the change in file length, would be less direct than counting at the point of the write.

Setting it to zero just before the loop keeps a second run from adding to the first, and an early Exit Sub leaves it untouched. HSoAnz probably needs a declaration elsewhere in the partial class, and I still need to check where the count gets read. A test should check that the counter equals the number of SubZal6PutH calls for a list with some skipped entries.